The save tests don't check what players actually depend on. The game-over test only confirms that gold, a single achievement and the music volume survive the real save at game over and the load on the next start. Every other save file is checked only by calling save and load directly on detached objects in a private container. A few gameplay tests also reload saves on their own. I want one test that drives the real game-over save and the next-start load, and confirms that every saved value and setting comes back intact. Gameplay tests should then stop re-checking persistence.

Right now GameOverSavesAndTheNextStartLoadsItBack starts a solo game and changes Gold, Achievements[3] and the music volume. It kills player 1 with GetDamage(-1000) and waits for Game_Over. It then swaps a fresh SavesAndAchievements into the private savesAndAchievements field through reflection, returns to the main menu and presses Space. It checks that LoadedOnce is set and that gold, that one achievement, the top world score and the music choice came back. The wide coverage sits in EachSaveFileReadsBackWhatWasWritten, which builds two instances, points them at a "RoundTrip" container and calls Save and Load directly. That test proves the file format, but not that the game's own game-over path writes all of these files or that the start path reads them back. AnAwardUnlocksOnceWithAPopUpAndIsSaved also runs its own LoadGame at the end, so save behaviour ends up spread across unrelated tests.

I plan to fold the round-trip test into the game-over test. One test will then cover the real path for every saved file. The standalone round-trip test and the reload at the end of the award test can go, and the award test gets renamed to match what it still checks. The gameplay tests in the other files drop their own reloads as well.

The StageIsUnlocked, Achievements, ShopUpgrade and ShopUpgradeIsActivated arrays are the live arrays on f.Saves. I'll keep references to them, clone their current contents first, and fill them in place with a pattern that differs per array, (i + k) % 3 == 0. The pattern starts at index 2 so the first entries keep their current state; those are probably the default-unlocked stages. I'll also set MaxTimeAlive, its display string, the player string and TotalZombiesKilled. Each of the five score tables gets distinct scores, names and kill counts per table and row. I'll turn interlace on and set music to 2 and sound to 3. After game over, I'll flip interlace off and both volumes to 6 before the load, so only a real load can restore the chosen values.

The game-over flow changes some values itself. Player 1's score is set above the top world score, so that table gets a new entry, and kill totals may move. For those I'll compare next against the live saves rather than fixed numbers: Rows(saves) against Rows(next), and saves.TotalZombiesKilled against next.TotalZombiesKilled. I'll still pin worldScores[0].BestScore to the player's score. Values the flow shouldn't touch get exact checks: the four flag arrays equal the pattern, gold is 4242 with GoldText "Gold : 4242", and the max-time fields come back unchanged. Interlace must be true again, and the volumes must read choice 2 at 0.2f and choice 3 at 0.45f.

Cleanup matters because this touches the shared fixture. In finally, I'll put the original saves object back into the field and copy each cloned array back into the live one. I'll also restore interlace and both volume choices, then call Restore with the original gold and the saved achievements clone. The score tables stay modified, as they did before. That may need a look if later tests assume fresh tables, but the rush-table test in the other file clears its own table.

The renamed test should pin down that one real game over followed by one real start restores everything the round-trip test covered. That means every flag array, gold and its text, the survival record, total kills, all five score tables, scanlines and both volumes with their float levels. Nothing may be reset by the load to the changed values set in between.